The backing field of the boolean wrapper class FormOptions is named outputAvailable. That name suggests it tracks whether some output is available. In fact it only holds the plain boolean this object wraps. The name misleads anyone reading the getter and setter, ToString, ViewContext or the copy method. Readers may wrongly look for output-related logic. The field should have a name that says what it is, the wrapped boolean value. Behaviour, output text and the shared static instances must stay exactly as they are.

FormOptions stores its state in one private bool, outputAvailable. The constructor that takes a bool sets it. The property getter returns it. The setter assigns it and then calls ShowServer, and a comment there warns that this also affects the shared instances. ToString uses the field to pick between ToolboxStream.ListImage(14704) and ListImage(14693). ViewContext writes the same choice through IconFactory.ListImage. The copy method builds a fresh FormOptions from the field. Nothing in these uses is about "output"; the field is just the wrapped value. The name is the whole problem.

I'll rename the field to boolValue and update every place it is read or written. That is the constructor, the getter, the setter, ToString, ViewContext and the copy. The other option would be to drop the field and route everything through the public property. That would change behaviour, because the setter calls ShowServer. The constructor and any internal writes would then start calling it where they don't today. A plain field rename avoids that. The static fields categoryAvailable and lastSyncObject are not touched. The public property name also stays, so callers are unaffected.

The field is private, so no other type should reference it by name. I still need to check the project for reflection or serialization that looks up private fields by string. Tests should pin down several points. ToString should give the same two strings for true and false. ViewContext should emit the same text as ToString. Setting the property should still call ShowServer. The copy should return a separate instance with the same value, which does not alias the shared objects.